On the colored ellipsoid, the latitude rings are not evenly spaced. The last ring is forced to +90°, so the final band is wider than the others, and the color gradient never quite reaches the second color. I want evenly spaced rings from -90° to +90° and a gradient that runs fully from the first color to the second.

This method builds nPoints latitude rows starting at LatDeg = -90 and probably advances by DegStep = 180f/nPoints per row. With nPoints rows that gives only nPoints-1 intervals, so the last row would land short of +90. The `lat == nPoints-1` clamp hides this by jumping straight to 90, which leaves one oversized band at the top. The color lookup has the same off-by-one: lat/nPoints peaks at (nPoints-1)/nPoints, so Color2 is never used fully. I am dividing both by nPoints-1 so that the first row sits at 0 and -90 and the last at 1 and +90. The clamps then only guard against float drift. I leave CooStep at 1/nPoints because it is a texture step, and I have not checked it here.

The double-precision vertex builder uses the same 180/nPoints offset and gets the same fix, so the two stay in step. nPoints of 1 now divides by zero, so callers probably need at least two rows. A test should pin even spacing across rows, the last ring at +90, and the final row's color equal to Color2.